The test helpers for starting a game and buying a powerup live in the scene-state helper class. Yet they are just input sequences: tap a button, then wait. Tests should reach them beside the other input-driving helpers, so each helper class has one clear job.

Right now the static Play class holds StartGame and Buy. StartGame taps "StartGameButton" and waits one second. Buy taps the named powerup, waits a second, taps "Yes" and waits two more. Every step is a Host call, and the rest of Play is about finding scene objects and placing pieces, such as Piece, Cell and PlaceAll. So these two methods belong on Host, next to Tap, Seconds and DragOnto. I'm moving them there with the same names and the same tap-and-wait sequences, not making Play forward to Host, so there's a single way to call them.

That means every caller in the test suite changes from Play.StartGame to Host.StartGame, and from Play.Buy to Host.Buy. That covers PauseTests, StartMenuTests, ShredderTests, AnimationTests, ClockTests, BombTests, RewardTests and BlockTests. The Host side still needs adding in its own file. The timings must stay the same, because clock tests such as RunningOutFailsTheLevel check the seconds left just after the wait that follows the start tap. The existing tests passing unchanged in behaviour is the check.